After a new database is created from the database-creation form and the form closes, the business NAVI menu window can stay usable when the main menu's first item is disabled. It should follow that item's enabled state, just as it does at startup.

In btnPath_Click, after the user confirms with Yes, the success branch shows frmMenu as an MDI child of ShelfNeo. It copies ShelfNeo.MenuStrip.Items.Item(0).Enabled into frmMenu.Enabled inside the same With block. Only after that is the form disposed, which the existing comment says always happens on Yes. My guess is that this copy runs too early: the menu strip state is probably only final once frmMDBCr has closed. Disposing the form, or what its closing triggers, may change that item. The copied value can then be stale, and frmMenu stays enabled when it should not.

The change is to take the assignment out of the With block and do it right after Call Dispose(), so it reads the settled state. Because it now runs on every Yes path, I still need to check one case. If the earlier branch failed and never showed frmMenu, touching the default instance probably creates a hidden one. A test should create a database through this form, then assert that frmMenu.Enabled equals the first menu item's Enabled once frmMDBCr is gone.